On a tablet, the two-pane list/detail screens for locations and suppliers need coverage for back navigation. After a user opens one entry and then another, pressing Back should bring back the previous entry's details in the right pane. The list should highlight that entry again, with exactly one highlight on screen, instead of keeping the newer selection or showing duplicate markers. Without this, the panes can disagree after Back.

The existing tablet test only covers the first entry that opens on the suppliers screen: the left list shows the selected_indicator next to Keramo Bad, and the right pane shows its tv_title and PRODUKTBERATUNG row. Nothing covers going back through a history of selections. On the locations screen I want to pin down this path. Start with permissions denied so Bonn is preselected with the divider highlight. Tap the titleView rows at index 8 and then index 3, then press Back. The right pane should then show ZALNENEX WOHN-CENTER MÜNCHEN again, and the divider should sit directly above the München row. The divider string should appear exactly once on the whole screen, because a highlight left behind on the later row would be a regression that is easy to miss.

I then leave with two Backs and repeat the check on the suppliers screen. I tap title_view rows 4 and 6, press Back, and expect Keramo Bad in both panes with a single selected_indicator. Counting with Regex.Matches, and so adding the System.Text.RegularExpressions import, is the simplest way to state "only one highlight". The app code that restores the selection from the back stack probably also needs a look, so that the highlight follows the pane that is restored.